When the scalar SQL helper on the application DbContext hits a query that throws, the connection it opened is never closed and the command object is never disposed. Exceptions should leave connection and command state clean, just as successful calls do, so failures don't leak resources.

Right now GetSqlQueryScalar creates a command from Database.GetDbConnection(), sets its text, and calls Database.OpenConnection. It then runs ExecuteScalar and calls Database.CloseConnection before returning the value. The existing comment already admits the weakness. If ExecuteScalar throws, the close call is skipped and the command is never disposed. Because OpenConnection is reference counted, a missed close can keep the connection open beyond this call.

I'll declare the command with a using declaration so it is disposed on every exit path. The execute call goes in a try block, with CloseConnection in a finally block. That pairs every successful OpenConnection with a close. I'll leave OpenConnection outside the try. If it throws, there is nothing to close, and calling close anyway would wrongly decrement the count. I'll also update the comment. A test should run an invalid query, assert that it throws, and then check that the connection state matches what it was before the call. Another test should confirm that an already open connection is still open afterward.